The mark handling in this Ali view uses the wrong enum members. The normal mark button passes a remarks mark type instead of the normal one. The "open editor", "add mark" and "clear all" entries also key off MarkItemType values that no longer line up with what the mark items carry. As a result, marking orders and opening the mark editor from the normal mark menu do not behave as intended. The view should match the current mark model used by the other views.

Today NormalMark_Click forwards MarkType.Remarks to OnMark, so the normal mark menu behaves like the remarks one. Inside OnMark the early exit that opens MarkView checks for MarkItemType.Settings. The background switch dispatches AddMark on MarkItemType.Add and RemoveAllMark on MarkItemType.ClearAll. The sibling dispute view is moving to Edit, Mark, Cancel and Value in the same change. So this view is probably matching on names that no longer describe the items it is given. The editor branch or the add and clear-all branches can then fall through to the default, which returns false.

I'll align this file with those names. NormalMark_Click should pass MarkType.Normal. The editor check becomes MarkItemType.Edit, kept before the selection check so it still works with nothing selected. Add becomes MarkItemType.Mark and ClearAll becomes MarkItemType.CancelAll, and the Cancel case is unchanged. The exception path still passes its own markType. I still need to check how the exception mark click builds its call. A test should confirm that Edit opens the editor with no selection, that Mark calls AddMark with the parent value, and that CancelAll calls RemoveAllMark with the exception flag.